The Fenratro.UI code uses placeholder local names such as info_1, info2, result2, num, item2, tmpString and range. These names say nothing about what the values hold, which makes the UI logic hard to read and review. Each should get a name that describes its meaning, with behaviour left exactly as it is.

In this method, when sort.Count is not greater than 0, the code builds an ElixirIntroductionInfo whose HasMoney comes from GameData.Money and whose HoldCount is "0". It passes that to view.UpdatePropsIntroduction. It then builds an AlchemyDealInfo with BuyCount and NeedMoney set to "0" and passes it to view.UpdateAlchemyDeal. The locals are called info_1 and info2, which gives an inconsistent style and no meaning. I am renaming them to introduction and deal to match the type each one holds. A different convention would be possible, but names tied to the object's role read best next to the view calls.

The same cleanup applies to the sibling UI files. num becomes newCount and item2 becomes propsInfo. Both result2 locals become isConditionPass, and both tmpString locals become resolutionText. Both encyclopediaVal locals become rewardValue, and range becomes rewards. Each rename is local to its scope, so there should be no clashes, though I still need to check that no new name shadows an existing field. Existing tests should keep passing without edits. What matters is that the same values still reach the view methods and UIInfo.